The production order view model can throw a null reference exception in two cases. One is when the entity's product is not set while production lines for a site are loaded. The other is when product application produces no result object. These flows should tolerate the missing data and carry on rather than crash the screen.

Around line 1005, after notifying that the product version changed, the helper calls GetListProductionLinesForSite with ownerViewModel.Entity.Product.SiteId. If Product is null, that dereference throws before we ever reach ValidateProductionLine. Using a null-conditional passes a null site id instead. That probably means the parameter needs to accept a nullable value, and GetListProductionLinesForSite needs to handle null sensibly, likely by returning an empty or unfiltered list. I still need to check that. I prefer this to an early return because the rest of the flow (validation, assigning ProductionLines, the applyResult error check) should still run.

Further down, ProcessIncludedProductionOrders is called with applyResult unconditionally. In that path applyResult can be null, so I guard only that call. The loop that applies parameter values to the entity and the included orders still runs. Tests should cover a null Product and a null applyResult, and confirm that no exception is thrown and that the parameter-application loop still executes.